The shared library's enums now use different member names: several screen types, fill modes, error types, device code areas and similar values are spelled differently. This client file still refers to the old spellings in its screen-label, screen-title and Excel fill-export switch statements, so the solution no longer builds against the current library. Please bring these references in line with the library's names so the client compiles again. The screen prefixes, localized titles and exported fill descriptions must come out exactly as before, because users rely on these labels and on the exported sheets.

This file switches on library enums in a few places. One builds a short prefix such as "B-", "W-", "O-" or "K-" followed by the screen number. Two others pick a localized title through iasm.Module.GetAppResource, using keys like __SYS_2208 through __SYS_2211 and __SYS_1874 through __SYS_1877. The last walks an object's fill setting and writes a description into the worksheet. That code calls InsertTextFast and SetAlign, and for gradient, pattern, bitmap and vector fills it writes the matching resource text. Each of these switches names enum members directly, and several of those names no longer match what the library declares.

The renames are not all in one direction, so I can't apply a single casing rule. On ScreenType, BASE, WINDOW and KEY become Base, Window and Key, while OVERLAP keeps its uppercase spelling. On FillMode, GRADIENT, PATTERN and BITMAP become Gradient, Pattern and Bitmap. Vector goes the other way and becomes VECTOR. In the other files, IMAGE, ANIMATED and VECTORIMAGE stay uppercase next to the renamed Gradient, Pattern, SolidFill and DefaultLibrary. The safe approach is to copy each member name exactly as the library now spells it, case by case, and leave alone the ones that did not change. I should not tidy up the untouched ones to match.

I could instead add aliases in the library, or local constants, that map the old names to the new ones. That would cut down the client edits, but it would keep two spellings for the same value around, and the next reader would have to work out which one is canonical. Fixing the references directly is mechanical, the compiler flags every miss, and only the case labels change. The branch bodies stay as they are: same resource keys, same default strings, same cell columns, same alignment.

The same rename runs through other files as well. It touches ErrorType.Error in the validation code, the Bit, Word and Direct members of the animation condition enums, DeviceCodeArea.Bit, Word and DWord, ObjectList.GraphicRealTrend, and the SpecialFillMode lists in the fill pickers. Another panel changes its EventPropertyChanged action from HwCommList<FillSetting> to List<FillSetting>, and a text-changed lambda drops its explicit object parameter type. Those are changing together, and any other file that still uses an old spelling will show up as a build error. I'll keep fixing until the whole solution compiles.

For edge cases, none of these switches has a default branch, so a member I forgot to rename would not fall through silently: it would fail to compile. Behaviour stays the same only if the renamed members keep the values they had before. If the library also reordered or renumbered them, persisted project files or anything that casts these enums to integers could read differently. The library's declarations still need a look to confirm the values are unchanged, since that is outside this file. It is also unclear why Vector moved to VECTOR against the general trend, so I should make sure VECTOR is the intended member and not a second, similar one.

To test, the solution has to build cleanly first. After that, a check should confirm that base, window, overlap and key screens still get the "B-", "W-", "O-" and "K-" prefixes with their screen numbers, and that each type still gets the same localized title. For the Excel export, a sheet generated from objects with gradient, pattern, bitmap and vector fills should show the same descriptions and alignment as a sheet generated before the rename.